The runtime's event handlers use several different names for the hook phase: PreEvent/PostEvent, Pre/Post and OnBefore. They no longer match the EventHookPhase members the API now exposes, Before and After. The map start and unload handlers need to compile and filter on the correct phase again.

Right now OnStartMap only acts when e.Phase is EventHookPhase.PostEvent. It does its epoch bookkeeping under _gate once the map start has happened. OnUnloadMap only acts when the phase is PreEvent, so it can recover deferred native restores before local membership is cleared. The enum has been unified to Before and After, so those names probably no longer resolve. The fix keeps the semantics the same: the post-event check becomes After and the pre-event check becomes Before. I keep the existing null guards and early returns rather than restructuring the handlers. Swapping the phases by mistake would run unload cleanup after membership is gone, or open epochs before the map exists.

The same rename touches the diplomacy handlers, which move from Pre/Post to Before/After. So does the goods-request hook, from OnBefore to Before, and so do the resource add and subtract subscriptions. AliveState.ALIVE also becomes Alive. A test should fire start and unload events in both phases and check that each handler reacts only in the intended one.